The player trader has two problems. Double-clicking a row to queue a player only works when the click lands on the cell's content, so clicks elsewhere in the row are ignored. Worse, if a queued player's position is already full on the receiving team, the trade goes half-done. A message says there is no free slot, but the other players still move, and the departing player may already be gone from his file. A trade should either complete fully or leave both rosters and the queue untouched.

Right now both grid handlers are wired to CellContentDoubleClick, so only a hit on a cell's content queues a player. Switching them to CellDoubleClick makes any cell in the row work. It also means the column header row fires the event, with a negative RowIndex. So both handlers need an extra `e.RowIndex >= 0` guard next to the existing notifier-text and RowCount checks. The existing test calls the handler by name with a made-up event, which would not catch this. I want a test helper that sets CurrentCell and then invokes the grid's protected OnCellDoubleClick by reflection. That way the wiring itself is exercised.

The trade problem is in trade_Click. It calls TakePlayer on vraw and hraw directly, then PutPlayer on each. PutPlayer is a Sub that shows a MsgBox when a position has no free slot and returns as if nothing happened. A player can therefore be taken from his file and land nowhere, while the other players still move. I considered checking capacity before taking anyone. But a full roster can still accept a player once a traded player of the same position leaves, so that pre-check would be fiddly. Simpler is to clone both arrays, do the takes and puts on the clones, and assign them back to hraw and vraw only if every put succeeds. For that, PutPlayer becomes a Function returning Boolean. A Nothing record and the free-agent path return True, and the full-position path returns False after its message. On failure I exit before the label-clearing loop, so the queue stays.

The new test loads Road Owls and Home Bears and queues one visitor QB with nothing coming back. Its comment says the home team's four QB slots are full. It then clicks trade under DialogDriver to absorb the message box, and asserts both raw arrays are equal to their earlier copies.